When a runner is knocked backward just past a turn's exit, for example by hitting a wall, he lands in the wrong spot. The exit rail can be longer than the turn tile's main rail. He should land a little short of the end of the exit rail he was thrown back onto.

Stepping backward onto the previous tile currently sets mActiveTileLength from mActiveTile.length and subtracts iLeftowerStep. That is wrong in two ways. First, the leftover is negative, so subtracting it pushes the runner past the end instead of back from it. Second, the position is measured along mActiveRail, not along the tile. For a turn whose exit rail differs from the main rail, the tile's length is not the rail's length, so the runner ends up at a bogus offset on the exit rail. The fix is to start from mActiveRail.mLength, the rail the runner actually lands on, and add the negative leftover. Using the tile length with a flipped sign would still break on turn exits.

I also need to reword the comment near the mActiveTileLength < 0 check so it speaks of the rail's length. A test should cover a turn whose exit is not its main rail. It should hit a wall just after the exit and assert three things: the runner is knocked out, the active rail is the exit, and tileLength sits slightly below the exit's mLength.